The robot collection's method for dropping a robot's association has a stuttering name, RemoveRemoveAssociation, which reads like a typo and confuses anyone calling it. It should be renamed to a plain, sensible name, and the server admin code and tests should keep working as before.

The collection exposes RemoveRemoveAssociation(int ID), which loops over m_robots and sets the matching robot's ID to -1. In this file it is called in two places: when the remaining robots are eliminated at the end of a round, just before points are awarded, and in the lifetime-event handling, where a robot is removed right after its placing is recorded. The name doubles "Remove" for no clear reason. I am renaming the method to RemoveAssociation rather than adding an alias, so only one name remains for callers.

The body stays the same, so the behaviour does not change. Only the call sites need editing: these two here, the declaration in the collection, and the existing test that removes robot 1. That test should still show GetNumAssociatedRobots dropping to 1 and a later AddOrUpdateRobot bringing Robots.Count to 2. Any other caller of the old name will fail to compile, so I still need to search the rest of the project for it.